Game rule sets are identified by the bare numbers 0, 1 and 2 (snooker, pool, nine-ball) throughout the UI. These are switched on in the tournament table, the win screen, game selection and information screens, and the count of three is hard-coded for profile arrays. This is easy to get wrong and hard to extend. The rule ids should read by name, and per-rule arrays and loops should follow the number of rule sets. Redundant casts on cloned objects should also go.

In the tournament table header, the code switches on tn.rules with literal cases 2, 1 and 0 to pick the NINE_BALL, POOL or SNOOKER word. The same mapping is repeated in FStateWin, FStateSelectGame and FStateInformation. Elsewhere the number of rule sets is written as 3, in PlayerProfile's levels and tourRecord arrays, in fix(), and in the profile edit loop. I'll switch the cases to the named BallGame.BRules values: nineBall, pool and snooker. For that, these values have to be compile-time constants, not an enum, because rules stays an int and each case label needs a constant. I'll also replace each 3 with BRules.count and clamp lastGameRules to count - 1. The debug level checks get the same treatment with a named debugNone.

While I'm here, the (GameObject) casts and "as GameObject" on Instantiate can go, since the generic overload already returns GameObject. Behaviour should not change. A test should check that each rule id still maps to the same word. It should also check that fix() rebuilds tourRecord to one non-null record per rule set when a loaded file has fewer or null entries.